When refreshing the focused order row in the main grid after sub-grid edits, any failure in the refresh leaves the grid stuck in a data-update state. That can happen, for example, when the order can't be found again in the database or the lookup throws. After that, the grid stops repainting and reacting properly. The grid should always come back to a usable state, even when the refresh fails.

Today the refresh calls winGridGD.gridView1.BeginDataUpdate() and then runs several steps. It resolves gh from the focused row via UIExtension.GetRCValue when none is passed, and queries wxService.GetGhCustomer, taking Rows[0]. It copies that row into the focused DataRow with UIExtension.CopyDataRow and calls UpdateCurrentRow. Only then does it call EndDataUpdate. If anything in between throws, EndDataUpdate is never reached and the view stays locked. The query returning no rows is the obvious case, since Rows[0] fails then. A null focused row or a failure inside CopyDataRow would do the same.

I'll wrap the work in try/finally so EndDataUpdate always runs, while the exception still propagates to the caller. I could instead check for an empty result and skip the update. That would hide one cause but not the others, and it would silently swallow a real problem. Swallowing or handling errors here isn't this method's job; pairing Begin/End is. The RowCount > 0 guard stays outside. A test should make GetGhCustomer return an empty table or throw. It should assert the exception still surfaces and the grid view is no longer in data-update mode afterwards.